The Android UI tests have no way to get the paired Geode receiver set up and connected the way a user would. Tests that need a live receiver either cannot run or have to reach around the UI. I want the tests to be able to ask for the paired Geode to be configured and connected. That means choosing it on the device setup screen if needed, connecting it from the toolbar, and waiting until the app has actually detected a receiver. This matters so that later tests start from a real, known connected state, and so the device setup flow itself gets exercised.

The helper class already drives the app through its UI. It taps menu items by their title text and probably leans on existing pieces such as `OnMain`, `GoHome`, `WaitForScreen`, `Poll.Until`, `Screen`, `Dialog.Shown`, `Activity` and the `PairedGeode` name. Nothing in it connects a device. Device setup also needs a screen to exist: `DeviceConnectionViewModel` has to map to a fragment. The new `DeviceConnectionFragment` and its entry in the view-model-to-fragment table provide that. My helper depends on both, and the adapter's `DeviceViewHolder` needs to expose `IdView` and `View` as I use them, which I still need to confirm.

I have two ways to reach the state I want. I could set the configured device directly through `MainViewModel`, or I could go through the UI. The point is to behave like a user, so I use the UI for nearly everything: the toolbar's `connectedButton` and the rows of the setup list. There is one exception. Once a device is configured, the toolbar button toggles the connection instead of opening setup, and the app only opens setup from `MainViewModel.ShowDeviceSetupScreen`. In that case I call it on the main thread with `false`. I read state through `Main.ConfiguredDeviceInfo` and `IGnssReceiverHost.Current`, both taken from `App.IoC`, because asserting on those is more reliable than reading toolbar icons.

The connect routine returns early when the configured device is already `PairedGeode`, is connected, and the receiver host has a current receiver. Otherwise it goes home, chooses the device only if a different one (or none) is configured, and taps connect only if the device is not already connected. It then waits up to 30000 ms for both the connection and a detected receiver. Waiting for a detected receiver as well as the connection matters: `IsConnected` alone can be true before detection finishes, and tests that follow would then race it. It ends by going home so every test starts from the same screen.

Choosing a device has several edge cases. A connected device is disconnected first, and I wait up to 10000 ms for that, so the setup screen does not run against a live link. With nothing configured, the connect button opens setup. After the row is tapped, a paired device that the scan has not seen yet brings up an `AlertDialog` titled with `DeviceNotActiveQuestion`, and I confirm its positive button. I therefore poll for either that dialog or a return to `HomeFragment`, and fail with a message if neither appears. The routine finishes only when home is showing and the configured name matches.

Reading rows walks `ChildCount` and asks the `RecyclerView` for view holders by adapter position. That only covers rows that are currently laid out, which is fine for a short list of nearby devices. It could miss a device that has scrolled off-screen, and it could also pick up null holders, so I may need to guard against that if lists grow. Polling for the named row also covers discovery populating the list late.

A test should check three things after connecting: the configured device name is `PairedGeode`, `IsConnected` is true, and `ReceiverHost.Current` is not null with home on screen. A second call should return immediately. I also want a case that starts with a different device configured, to cover the disconnect-then-setup path.